When a user changes the left selection key setting while the trunked left selection key is already keypad lock, confirming currently sets the conventional left selection key to keypad lock too. That makes both keys keypad lock. Instead, confirming should clear the conventional key to unset, so the two keys do not share that function.

The handler checks the trunked key value already stored in DSDBM_MPT_LSK_ACCESS_MENU, not newValue. When that value equals PM_QUICK_ACCESS_KEYPAD_LOCK, it probably asks the user to confirm. In the confirmed (else) branch it writes PM_CONV_LSK_ACCESS_KEYPAD_LOCK into DSDBM_CONV_LSK_ACCESS_MENU. That copies keypad lock onto the conventional key rather than resolving the conflict. The intent is that the conventional key gives up keypad lock, so the value to write is PM_CONV_LSK_ACCESS_LEFT_KEY_UNSET.

I only change the value written in that branch and update the comment above it, which still says "set to keypad lock". The condition, the other branch and the return true stay as they are. A test should set the stored trunked key to keypad lock, confirm, and check that the conventional field reads the unset value. It should also check that the field is untouched when the trunked key is anything else.